The printer command definitions stop at reading and writing the PCB revision, so there is no way to ask the printer to print its configuration, blank, calibration or installed-fonts tickets. It also cannot manage fonts and codepages, flash a new firmware or font module image, calibrate, read or erase external flash, or read lifetime counters. Tools and tests need these operations to drive a real or simulated printer.

Today this class is a flat table of named one-byte command codes, and the last one is SetPcbRevision at 0x20. Everything the printer does beyond status, settings, RTC and PCB revision is missing here. Any code that wants those operations would have to hardcode raw bytes, which this class avoids by giving each code a name. I'll keep to that pattern and add the codes as named constants. I'll put each family in its own block, with tickets from 0x30, fonts from 0x40, flashing from 0x50 and calibration, memory and counters from 0x60, so new codes in a family have room and never collide with the existing 0x1E–0x20 range.

Flashing has more shape than a single byte. A transfer opens with a start that carries a target and the image size. Blocks follow, each with an offset, the data and a CRC, and a finish carries the CRC of the whole image. I'll note that in a comment. I'll also give the two targets, firmware as 0x00 and font module as 0x01, their own names so callers don't pass bare numbers. Whatever sends or simulates these commands still needs a look so it uses the new names. Tests should pin down that each ticket, font and counter request is accepted. A flash sequence should succeed only when the block CRCs and the final image CRC match.